The orders read-model aggregate has fallen out of step with the rest of the engine. It still uses old status names for transmission and payment states, reads payment fields through an outdated accessor, and matches incoming events by referring to event types by name. As a result it no longer builds against the current enumerations and helpers. The stored transmission and payment statuses must also agree with the values the order and payment engines now use. The aggregate should compile again and handle every order and payment event as before, using the current vocabulary.

The aggregate's event handler switches on `evt.Type` and picks a case for each event, such as PaymentsAccepted, OrderCreated, OrderAutomaticallyTransmitted and RawPaymentFileUpdated. Every case label is written as `nameof(SomeEvent)`, but the body only ever casts to the interface (`IPaymentsAccepted`, `IOrderCreated` and so on). The status values it writes also use names that the order engine no longer recognises. Transmitted orders are stamped with `TransmissionStatus.Automatically` or `TransmissionStatus.Manually`. Untransmitting resets payments to `PaymentStatus.Pending`. The table lookup treats `TransmissionStatus.Pending` as meaning the PendingOrders table.

The order engine now speaks of `Untransmitted`, `AutomaticallyTransmitted` and `ManuallyTransmitted`. On the payment side it speaks of `Released` and `Rejected`, and it matches events by the plain strings "OrderAutomaticallyTransmitted" and "OrderManuallyTransmitted". So the aggregate is referring to enum members and probably to event type names that no longer resolve here. That is why it does not build. Even if it did build, the status it writes into TransmittedOrders would not match what the engine compares against. For example, the engine refuses to untransmit an order whose status is `AutomaticallyTransmitted`. The untransmit rule also requires every payment to be Released, so the aggregate must put payments back to `Released`, not to a Pending value.

For the case labels I could try to bring the concrete event classes back into reach so that `nameof` works again. However, the only thing compared is the `Type` string, and the engine already matches on literal strings. I'll use the same literals here: "PaymentsAccepted", "OrderPaymentsAdded", "OrderUntransmitted" and the rest. That way the aggregate does not depend on the concrete event classes at all. The cost is that a typo silently drops an event into no case. I'll copy each name exactly from the previous `nameof` argument, so the matched strings stay the same as they were.

The enum changes are straight renames with the same meaning. `Automatically` becomes `AutomaticallyTransmitted`. `Manually` becomes `ManuallyTransmitted`. In the table lookup, `Pending` becomes `Untransmitted`, so an untransmitted filter still selects PendingOrders. A null status still falls back to `FindOrderTable`. In the OrderUntransmitted branch the payments now go to `PaymentStatus.Released`. That is the state the archive check also groups with Accepted as "not completed", so behaviour lines up on both sides.

In `MovePaymentsToOrder`, the projected payment documents read Identification, Status, Amount and Currency through `Get`. The same block already uses `Field("DynamicFields")` on the payment messages, so I'll switch those four reads to `Field` for consistency with the current accessor. `AsDocuments` on the DynamicHeaders value needs to be called as a method. It is probably an extension method now rather than a property, and I still need to confirm what it returns before `MergeHeaders` consumes it.

Other aggregates or projections that switch on event types with `nameof`, or that use the old enum member names, probably need the same treatment. I'll search for any remaining uses of `TransmissionStatus.Pending`, `Automatically`, `Manually` and `PaymentStatus.Pending`. A test should replay each event type through the aggregate and check three things. First, the order ends up in the expected table: pending, transmitted or archived. Second, an automatically transmitted order carries `AutomaticallyTransmitted` and a manually transmitted one carries `ManuallyTransmitted`, together with their transmission date. Third, after OrderUntransmitted, the order's payments report `Released`. A further case should query orders filtered by `Untransmitted` and confirm the lookup reads from PendingOrders. One more should add payments to an order and confirm that their identification, status, amount and currency are carried into the order document.